In Skill_1018 and Skill_1020, the target-attack step does not get its settings. The target unit, attack delay, Enemy damage target and "no buff" flag are meant for the attack part, but they are written onto the condition object passed to it. Both skills should strike the chosen enemy after the configured delay without applying a buff, as the comment says, like Skill_1017. Skill_1020's self-kill should also line up with the moment the hit lands.

Right now both skills build a SkillPart_TargetAttack by passing a fresh SkillPartConditionBase, and the brace block that sets targetUnit, delayAttackTime, damageTarget and needAddBuff sits inside the constructor call. That block is an object initializer on the condition, not on the attack part. The attack part probably never receives the target, the delay, SkillDamageTarget.Enemy or needAddBuff = false. If SkillPartConditionBase has no such members, this probably fails to build at all.

The fix is to close the constructor call right after the condition argument, so the initializer applies to the SkillPart_TargetAttack instance. I keep the plain SkillPartConditionBase as the condition, because the target-attack step should not be gated. Timing comes from the part's own delayAttackTime.

In Skill_1020, SkillPart_KillSelf uses a SkillPartCondition_Time built from the same delayAttackTime. So once the attack part really carries that delay, the self-kill and the hit should coincide, as its comment intends.

The surrounding parts, such as PlayAni, EndAttackWithTime and AimUnit, are unchanged. The SkillPart_ShakeCamera constructor is changing elsewhere to default its delay to 0f. I should still check whether any skills rely on that shorter call.

A test should build each skill against a target and check the four values on the TargetAttack part: targetUnit is the chosen unit, delayAttackTime is the skill's delay, damageTarget is Enemy, and needAddBuff is false. For Skill_1020, it should also confirm that the self-kill fires at the same delay as the hit.